Turning the current clock reading into minutes past midnight goes through an invariant-culture "HH:mm" string that is then parsed back. This happens in both the go-home calculation and the offset clock display. The time should come straight from the hour and minute of the DateTime, so the result does not hang on string formatting and parsing.

Today dataGoHome and timeNow both call dt.ToString("HH:mm", CultureInfo.InvariantCulture) and hand the text to timeStr2int. That round trip is wasteful. It also ties these two callers to whatever format timeStr2int expects, and that parser also serves user-entered times, so changes there could quietly affect the clock reading. The DateTime already holds the hour and minute as integers, so I'll compute minutes from dt.Hour and dt.Minute through a hourMinute2minutes helper. That helper probably needs adding or checking. It should return hour*60+minute, the same value timeStr2int gives for a well-formed "HH:mm".

The rest of both methods stays as it is. timeNow still adds the offset, clamps at 0 with Math.Max and formats with int2timeStr. dataGoHome keeps the minutesRel and 1440 checks. Tests should cover midnight (0), 23:59 (1439), a negative offset clamped to 0:00, and that both methods give the same results as before for sample times.